The falling-fire obstacle misbehaves when it is pooled and reused. On re-enable the fire can appear at the wrong horizontal spot, because its starting position is built incorrectly. If it is disabled mid-drop, the old fall sequence and tween keep running, and a later reuse can land, crash or explode at the wrong time. Each reuse should start clean from its own local position.

In OnMyEnable the code reads `_fireTransform.position`, which is in world space, sets y to `_startY`, and writes the result to `localPosition`. The existing comment even admits that only y means the same in both spaces. So whenever the parent is not at the origin, x and z jump to the wrong place. Reading `localPosition` keeps local x and z and changes only local y, which is the intent. Separately, OnMyDisable resets `_state` to none and clears the callback, but it leaves the "StartSequence" coroutine and the HOTween tween on `_fireTransform` alive, so a stale fall can carry on into the next enable.

I stop the coroutine by name and kill the tween on disable. As a second guard, after each wait I check that `_state` is still the one this run set (wait, then falling) and break out if not. Disable sets the state to none, so a leftover run cannot move on to the crash effect. Other callers that change `_state` still need a look. A test should disable the fire mid-fall, re-enable it, and confirm there is no early crash and the x/z match its local origin.